Moving an on-drive table to a new folder with an empty new name should keep its current name. Today the header file does not keep its name in that case, so the table can no longer be reopened by its old name, here "people", after the move. It should open with its data intact.

When a table moves, its header table is moved by calling `_headerTable.Move(newPath, AddToFileNameHeaderExtension(newFileNameBase))`. An empty `newFileNameBase` is meant to mean "keep the name". But the header-extension helper still runs on the empty string. It probably yields a bare extension rather than an empty name, so the header's own `Move` no longer sees the request as "keep the current name". The header probably ends up under a wrong name. Reopening by base name then fails, or finds no header.

The smallest fix is to pass an empty string through to the header's `Move` when `newFileNameBase` is null or empty. I only call `AddToFileNameHeaderExtension` when a real name is given. I prefer this over changing the helper itself, because other callers may rely on how it handles an empty input.

A test should create the people table, save its header and move it to a subfolder with an empty name. It should then reopen the table as "people" in the new folder and check that the first column still holds the original names.